After the splash delay, the startup router still sends users to older screens. First-time users see the old walkthrough, returning validated users see the old OTP verify screen, and everyone else gets a custom navigation wrapper around login. These should go to the current onboarding slider, PIN-based verification and standard login flow so startup matches the rest of the app.

Inside the main-thread callback, the startup code sets Application.Current.MainPage by branch. IsFirstTimeuse goes to Walkthrough, IsValidUser goes to Otpverify, and the fallback goes to LoginPage inside MainNavigationPage. Elsewhere the view models are moving to NewPinPage, plain NavigationPage and pushes onto the current navigation stack. If startup stays on the old screens, a user can land somewhere the new flow doesn't reach. First-time users should get Onboarding.SliderPage instead.

For the validated-user branch I'll build the same NewPinPage the login view model uses for SMS verification: mode 1, CommonConstants.SMS, and a MobmUser whose Stkmno comes from Settings.UserPhoneNumber. That value may be empty if it was never stored, which is worth checking. I'll wrap this page and LoginPage in a standard NavigationPage, not MainNavigationPage, so later Navigation.PushAsync calls have a stack. A test should check that each of the three flag combinations produces the expected root page type.